Both ExclusionTests and RecallTests keep their own private Pick helper for choosing an item in a dialog's list or combo box. The copies have already drifted apart: one takes only combo boxes. The tests should share a single way of picking items, the way a user would.

ExclusionTests has a private shared Pick that takes a ListControl. It sets SelectedIndex to the item's IndexOf in the ComboBox or the ListBox. RecallTests has its own narrower Pick that accepts only a ComboBox. Any new test class that drives a dialog would probably write a third copy. I could make one test class inherit from a base, or call into the other class's helper. A public module beside the Session class is simpler. VB brings module members into scope without qualification, so existing Pick calls in both classes should compile unchanged once the private copies are deleted. The signature in the module keeps ListControl, so combo and list boxes both still work.

Behaviour stays the same. If the text is missing, IndexOf returns -1, and SelectedIndex is set to -1 as before. I still need to check other test files for their own Pick, since a leftover private copy would shadow the shared one. No new test is needed; the existing dialog tests exercise the helper.